Two problems in the data helpers need fixing. First, when the database cannot be reached or a query fails, FillDataTableSQL quietly hands back an empty table, so callers cannot tell a failed query from an empty result. Second, the text export keeps part of the separator at the end of each line whenever that separator is longer than one character. Errors should reach the caller, and lines should end cleanly.

Both FillDataTableSQL overloads, the one that takes a connection with query text and the one that takes a SqlCommand, wrap Fill in a catch (SqlException ex) with an empty body. The exception is dropped and the caller gets whatever dataTable holds, probably empty, with nothing to say that the query failed. I'm making the catch rethrow with a bare throw so the original stack trace is kept. I'm leaving the try/catch in place rather than deleting it, which keeps the edit small. Callers that relied on the silent empty table will now see a SqlException, and they still need a look. The test connects to 127.0.0.1 port 1 with a short timeout and expects SqlException from both overloads.

In the export, the header line and each data row are built by appending every value followed by the separator, and then the code cuts Length − 1. That removes only the final character, so a separator like "; " leaves a stray ";". I'll cut separator.Length instead. I'll clamp it with Math.Max(0, …) so an empty string never causes a negative length. That can happen with a table that has no columns, or when the data-row loop skips every column. Single-character separators give the same output as before, and the existing "Ilosc;Nazwa" test should still pass.